Inside a level, some of the controls cannot be used. Once the host has built the level tool bar, the previous and next buttons, pause, and the continue and return buttons on the back panel do nothing when clicked. The gold collector's coin cannot be tapped. The separate back panel prefab has no working return, reset or continue buttons. The pooled birds also come out with their box collider already on, so they can be hit before the spray is supposed to enable it. The level should play end to end the way it does in the editor, where all of this is wired.

Right now the LevelTool prefab entry adds a Canvas and a LevelTool, then deactivates backPanel. Nothing connects the tool's buttons to its ClickPre, ClickNext, ClickPause, ClickContinue and ClickReturn handlers. In the editor those hookups live in serialized Button.onClick lists, which the host does not rebuild, so the clicks have no target. The same applies to the GoldCollectAnimation's coin, which needs a collider and a trigger-style click that routes to OnClick. "Prefabs/Level/PanelBack" is not registered at all. It needs a GameBackPanel with its return, reset and continue buttons wired.

I'll add a small Wire helper that puts a UnityEngine.UI.Button on a GameObject and adds the handler as a listener. It reads the same as the Btn/On helpers that the exam and setting registrations probably use. For btnPre and btnNext I use the tool's own serialized fields. For btnPause and the back panel's buttons I look them up with Child by name. I wire backPanel's children before calling Inactive on it, because the object has to exist when it is looked up. Deactivating it afterwards is fine, since the listeners stay registered. The coin is a world object, not a UI element. It gets a 3D BoxCollider and a TriggerButtonComponent whose ClickEvent calls collector.OnClick, so a tap goes through the physics raycast path rather than UI.

For the bird pool, each bird currently has its position set in a single chained expression. I'll split that up so I can also turn off its BoxCollider2D. The comment notes that ParticleControl turns it back on when the spray hits. With the collider on from the start, birds parked at (20,20,20) or moving in could register hits they shouldn't. I still need to check that ParticleControl really does enable it, or no bird will ever be hittable.

Tests should drive a level through the session. That means pausing and checking that backPanel shows, then continue and return. It also means stepping with pre and next, tapping the coin and seeing OnClick run, and using PanelBack's three buttons. One more test should check that a pooled bird's BoxCollider2D is off until the spray turns it on.